Creating study product kits fails when a kit arrives with an empty product type ID. The blank value is passed straight into the kit row. Kits without a product type should still be created, treated as type 0, instead of making the whole save fail.

In the contract layer that builds the kit-creation DataTable, most nullable fields already have fallbacks. DATAOPMODE defaults to "1" and is converted to an integer, and cExtraKit defaults to "". nProductTypeID is the exception: the DTO's string is assigned directly to dr["nProductTypeID"]. If that column is probably integer-typed, an empty string cannot be stored, so the kit insert throws.

I'll follow the DATAOPMODE pattern. When the string is null or empty, substitute "0", then pass it through Convert.ToInt32. That keeps all the defaulting in one place instead of asking every caller to fill the field. A non-numeric, non-empty value will still throw, and I think that's right.

The test should take an existing kit, blank out nProductTypeID, and call CreateKits. It should then check that the workspace's StudyProductKitCreationDtl count goes from 2 to 3, so the row is actually saved and not just free of exceptions.